The SSH example program only builds against opaque member names such as c_QHA, c_TWB, c_O6B, c_XQQ, c_LXB, c_AUB and c_CLQ. Those names tell a reader nothing about what each call does. The library's session and channel types now expose readable names. The example should use them, so that it compiles and shows clearly how to connect, authenticate, run a command, read its output and close.

The example builds a session and accepts the host key in the HostKeyVerifying handler. It then connects with the host and port and logs in with user and password. After that it opens a session channel, sends an "exec" request and loops reading into a 4096-byte buffer until a read returns zero. Finally it closes the channel, prints the exit status and closes the session. Every one of those steps except accepting the host key and sending the request goes through a meaningless identifier. The session class and its members now have descriptive names: SshSession, Connect, Authenticate, OpenSession, Close. The channel members are now SshChannel, Receive, Close and ExitStatus.ExitCode. The old names will probably no longer compile, so the example has to follow.

I'm keeping this a pure rename. The control flow stays as it is, and so do the 4096-byte buffer, the stderr handler and the return codes, so the example still mirrors the tests' ReadToEnd pattern. Request, ExtendedDataReceived and HostKeyVerifying already have readable names and stay untouched. The tests get the same renames. To verify, the example should build, and the existing exec tests asserting output, exit code 3 and signal "TERM" should still pass.